The Delete button on a local mod in the mod browser does nothing: no confirmation appears and the mod stays on disk. Users need to be able to remove their own local mods from inside the game, with a confirm step first. After deleting, the mod should be gone from the list, its detail panel should close, and nothing should be left selected. When the local list is rebuilt, the mod that was selected should still show as selected. The available-mod count should also stay correct when local and core mods are listed.

Right now the local mod panel's TryDelete and CancelDelete are empty, and nothing in the window reacts to a delete. ModManager can list and find mods but cannot remove one. So the feature has to run from the panel's confirm group, through the window, down to the manager. I'll give the panel a deleteConfirmGrp that TryDelete shows and CancelDelete hides, and have ConfirmDelete raise an onDeleteMod event carrying the ModEntry. The window subscribes to it where it hooks the WorkshopManager events and unsubscribes in the matching teardown, so a closed window never handles a stale delete. I'm keeping the disk work out of the panel. That lets the window do what follows the delete: call a new ModManager.DeleteMod, which deletes the mod's folder recursively and calls RefreshMods; then hide modBrowserLocalModPanelUI, clear selectedLocalId, and call UpdateView(currentTabType) to rebuild the list.

Rebuilding the list exposes a selection bug. The row loop works out isSelected by comparing entry.id with selectedLocalRowUI.modEntry.id. Its comment says this only works while the old pooled row is still alive, but ClearMods has already returned that row by then. So I'll match on selectedLocalId instead. That id lives on after the row is pooled, and after a delete it is empty, so no row comes back highlighted. It still needs a look that selectedLocalId is set every time a local row is selected. If it isn't, selection will quietly disappear on every refresh.

While in this build loop I'll also drop the two lines that add llist.Count and cList.Count to availableCount. Those entries are probably counted again somewhere else while the rows are built, so the total comes out too high. I still need to check where availableCount is read before I count on that.

Edge cases: the folder being deleted is gone before RefreshMods runs, and nothing should keep a reference to that ModEntry afterwards. Core mods must never reach DeleteMod. The test scene now builds the mod browser and row prefabs and tears down the previous roots, so a test can open the browser and select a local mod. It should confirm a delete, then check that the folder is gone, the mod is missing from GetMods, the panel is inactive, and no row is selected. A second test should refresh with a mod selected and check that the same id is still marked.